The report class that builds PDF pages repeats the A4 page size as bare numbers (595.28 and 841.89) in its constructor and in the portrait content width. Nothing ties these copies to each other or to the PDF document class, so they can drift apart. The monospace block wrapper also calls its characters-per-row count `cell`, which reads like a table cell. This is a tidy-up: the A4 size should be defined once and shared, names should say what they hold, and the PDF output must not change.

Right now the report constructor passes 841.89 and 595.28 to the PdfDocument constructor, swapping them for landscape, and PortraitContentWidth takes 595.28 minus twice Margin. The PDF document class is the natural owner of page geometry, so I want the A4 width and height to live there as named values. The report can then refer to them in all three spots. That is better than a private pair of constants inside the report, because other callers that need A4 can use the same source. The named values have to hold exactly 595.28 and 841.89. If not, page sizes, margins and every wrap width based on PortraitContentWidth shift slightly and the output changes. The doc comments that work through the arithmetic, such as 841.89 − 40 − 24 = 777.89 and (515.28 − 12) / 4.8 giving 104, still hold if the values match, so I leave them alone.

In the monospace wrapper, the local named cell is really the number of characters that fit on one row, with a floor of 10. It is used as the loop step and as the substring length cap. Renaming it charsPerRow makes the hard-cut loop read correctly. The logic stays the same, including the i == 0 path that lets an empty source line through once as a blank row.

Nothing here should change behaviour. A test should pin the MediaBox written for portrait and landscape reports to the same numbers as before, and check that PortraitContentWidth stays 515.28 given the current Margin. It should also cover wrapping a 250-character line at size 8 on a portrait page, which should still give pieces of 104, 104 and 42.